In the DXF export of the switchgear drawing, circuit breakers and fuse combination units whose change choice is "None" are drawn with the same symbol details as components that are really being changed. Only the D choice currently gets the plain symbol. Components with no change choice should also get the plain symbol, so the drawing does not suggest a change that was never selected.

Right now drawDxfCircuitBreaker and drawDxfFuseCombinationUnit compare ElectricalComponent.ComponentChangeChoice, as a string, against SwitchgearChoice.D. Any other value draws the extra lines: the vertical line from (20,0) to (20,20) and the diagonal from (15,5) to (25,15) for a breaker, and the segments starting at (20,0)-(20,5) and (10,5)-(20,25) for a fuse unit. SwitchgearChoice.None is not D, so a component with no choice falls into that branch and is drawn as if it had one. The fix is to treat None the same way as D by adding a second inequality to each condition. I keep the existing string comparison so the style matches the surrounding code and I don't risk changing how the enum is compared elsewhere.

Other drawDxf* methods that branch on ComponentChangeChoice probably have the same gap, and I still need to check them. The other files in this change may touch related code. A test should export a breaker and a fuse unit with the choice set to None and confirm they come out like D. It should also confirm that the remaining choices still get the extra lines.